When the prolongation wizard loads an existing service contract, the frequency-unit combo (cFrequUnit) is not reliably set to the contract's stored U_FrequUnite. The selection should match the stored unit value so that prolonging a contract keeps its original frequency.

Right now, when the form's TypeEx is not "IXVINOR_FAssPRLC", the code queries [@IXVINOR_ContratService] for the selected row's code. It then calls Select on the cFrequUnit ComboBox with RS.Fields.Item("U_FrequUnite").Value and no search key. In the SAP UI API the default search key is probably psk_Index. That means the stored unit code is treated as a position, not as the value. This either picks the wrong entry or fails when the code is not a valid index. FreqQte is set from U_FrequQte beside it and looks fine.

The fix is to pass BoSearchKey.psk_ByValue explicitly, which is also how the tests select cTypeSelec. I'd rather not map codes to positions by hand, because that would break if the combo's valid values are reordered.

A test should open the wizard on a contract with a known U_FrequUnite and assert that the combo's Value equals that code. If the stored value has no matching entry, Select by value will still throw. It's probably worth checking whether that case is possible.